Three things around another player's pet and combat need to work and stay working. When I open another role's info from its head in the chat and go to its Pet page, the pet it has sent into battle should appear with its name, score and level instead of the "no pet" state. A skill's cooldown should count down from the time in its sheet, with no cooldown error, and clicking the skill again during the cooldown should do nothing. A boar killed by a skill should come back at full hit points after a short wait. These are everyday multiplayer flows.

The growth-job tests so far drive a single client, `mClient`, taken from the shared `GrowthJobsWorld` fixture in the constructor. Nothing here can bring in a second role, and the flows I need to cover depend on one: looking at another player's pet, and watching that player fight. So the test class has to keep the fixture itself in a new `mWorld` field, not only its client, so a test can call `mWorld.Join("keeper")` and get a second `Program` to drive alongside the first.

I want one end-to-end test that follows what a player actually does. The keeper opens PetWin, summons the stone tortoise (text 1601002) from PetSummonWin, opens the embattle window and presses FightBtn, then says "hello" in chat so that its head shows up in my chat list. From my client I open chat, wait for the entry named Keeper, click its head, pick the third menu item, whose name is text 1400161, and open PetBtn on TargetRoleInfoWin. The other role's pet data probably fails to reach that page or is read the wrong way today. The fixes for that live elsewhere in the project and still need a careful look; this test only states the outcome. TargetRolePetWin must show the tortoise's name, "Score: 350" and "Level: Lv.1", and must not show NoPet. Then I close the windows and wait until no TargetRole window and no chat window is left, so the next part starts from a clean screen.

For the cooldown, I reuse the skill-learning steps from the earlier test for the keeper: the second tab of SkillWin, learning both SkillItem entries until each reads Lv.1, and closing SkillWin. ChangeBtn picks the boar as target, and it must read "Hp: 300/300". The first click of Skill1 must take it to "Hp: 100/300" with "CDTime: 4" on the skill. A second click during the cooldown must leave the hit points alone, and the cooldown must move on to 3 rather than restart. The symptom to guard against is an "ErrorCDTime" message, a cooldown longer than the sheet allows. I catch it by OR-ing it into a `cdError` flag inside the `Screen` predicates. That way the wait ends as soon as the error appears and does not sit until a timeout, and `Assert.False(cdError)` then says plainly what went wrong. After that I take one more screen and assert the boar is still at 100/300, which shows the click during cooldown did nothing.

One edge case is timing. Checking "CDTime: 4" exactly could be flaky if a tick passes before the screen is read, but the predicate only needs the state to show up at some point while polling, so I accept that. The "CDTime: 3" check after the second click works the same way.

Skill2 should kill the boar: the Target panel goes away. Then `wait 5` and ChangeBtn again must find a boar at "Hp: 300/300". If the respawn is missing or comes back with the hit points it had left, this fails. I'm assuming five seconds is at least the respawn time the server uses; that still needs checking against the monster's config.

The test has to pin down the pet page contents, the absence of the cooldown error, the click during cooldown doing nothing, and a full-health respawn. The keeper stays joined to the shared world, so I should check that later tests in this class don't trip over a second role being there.